When the player builds a UIScrollView, its horizontal and vertical scroll bars appear among the content the view measures. That distorts the scrolled area and places the bars wrongly. The bars should stand beside the content, with the code still able to read their values.

The spec table tells the builder how each owner's fields are made: where a child goes (Under), which values it gets, and which button fires which method. UIScrollView's horizontalScrollBar and verticalScrollBar have no entry. That probably means they are built like any other referenced widget and end up as visible children inside the scroll view's content. The view then counts them in its bounds, so the scrolled region grows or shifts. The lists' code only reads the bars' value, so they never need to take part in layout.

I could give each bar its own Under path outside the content. But nothing needs to see or click them, so the simplest fix is to mark both fields Hidden with one Spec using the comma-separated field list. I still need to check that the builder splits Field on commas and that Hidden still creates an object whose value can be read, rather than leaving the fields null. A test should check that a built scroll view's measured bounds leave out both bars, and that reading their value still works without an error.